Several menu screens call RenderPrompts with raw integers such as 32770 or 32773, so nobody can tell which button prompts a screen shows without working out the bits by hand. This screen also loops over equipment slots with a literal 7 and counts down from a literal 5000 ms. These numbers drift silently when the prompt set, the equipment types or the start delay change. The values should be expressed by name, and every screen should show exactly the same prompts, equipment and countdown as it does now.

This screen passes bare integers to RenderPrompts. It passes 32770 for the team-summary prompts and 32773 for the selection list. The equipment panels for HomeTeam and AwayTeam both walk OurUpgrades.UsedEquipment with a hard-coded bound of 7. The countdown overlay computes time left as 5000f minus Game.MenuMan.GameStartCountUpCounter, and its comment explains the 5-to-1 display in terms of that 5000 ms. Each number duplicates a fact that lives elsewhere: the prompt bit layout, the number of equipment types, and the length of the count-up that MenuManager runs.

I'll replace each literal with the named source. The prompt arguments become ORs of ePromptFlags members cast to int. The loop bound becomes Equipment.EquipmentType.eNumEquipmentTypes, and the countdown uses MenuManager.GameStartCountLength. Each flag combination has to give the same bits as the old integer. For example, 32770 must come out as proceed plus back, and 32773 as select plus refresh plus back. The same goes for the other menu screens I'm converting, down to the mixed case where XScrollFlag is ORed with cast members.

Two points still need a look. First, I need to confirm that eNumEquipmentTypes equals the length of UsedEquipment, or the loop could index past the array. Second, GameStartCountLength should be the same value MenuManager counts up to, so the display and the actual start stay in step.

A test should check that each screen renders the same prompt set as before. It should also check that the countdown shows 5 at a counter of 1 and 1 at 4001, and that all equipment slots still appear.